In the highlight handler, the local variables for the paired text block and its border are named `textBlock2` and `border2`. The numeric suffixes say nothing about what the variables hold. They should be renamed to show that they are the associated counterpart, so the highlighting logic reads clearly.

When a text block is highlighted, this handler sets its border's brush to dark green. It then looks up the paired text block in `_textBlockAssociation`, finds that block's ancestor `Border` with `GalsaLin.WPF.WpfHelper.FindAncestor<Border>`, and paints it dark red. The logic is fine, but the names `textBlock2` and `border2` read like throwaway copies. They hide the fact that these come from the association map. I'll rename them to `associatedTextBlock` and `associatedBorder`, which matches the dictionary name. I'm not pulling the lookup into a helper, because three lines don't justify one.

This is a pure rename of locals inside one block. The dictionary lookup, the ancestor search and the colours all stay exactly as they are, and nothing outside the method refers to these names. A missing key or a null ancestor would fail just as it does now. No new test is needed beyond a build. Any existing check that the green and red borders appear should still pass unchanged.